When the preprocessor is stopped and started again in the same process, jobs that were already waiting get queued a second time, and providers from the earlier run stay registered. A restart should behave like a fresh start: each pending job queued once, each provider shut down once.

Startup calls Initialize, then reads every pending job with GetPendingJobs and queues it. The jobs are rebuilt from their info files each time. But theJobQueue survives Shutdown, so after a restart the queue still holds the old entries and receives the same jobs again. Shutdown calls Shutdown on every provider in providerList but leaves them in the list. If Initialize appends providers, which seems likely, the list grows with each cycle, and a later Shutdown would stop stale providers a second time.

I could dedupe by job identity when enqueuing, or drain the queue in Shutdown. Since the info files are the source of truth, I would rather build a new JobQueue at the start of Startup, before the pending jobs are read. The new queue needs its Logger set again. GetNextJob probably reads the field, but I still need to check that nothing keeps a reference to the old queue. In Shutdown I'll clear providerList once every provider has been shut down.

A test should run Startup, Shutdown and Startup with one pending job, then check that GetNextJob returns that job only once. It should also check that each provider is shut down exactly once across two cycles.